The TqrFtype code for the facility type (TQRFTYPE) has no usable enum. The file that should declare the TqrFtype enum holds only its attribute and converter helpers, and those helpers depend on members that must exist. The enum needs members for terminal, file and system facilities with record codes 1, 2 and 3, plus a NOT_DEFINED member carrying the -16 sentinel. Then facility-type codes in statistics records can be decoded into named values. The W2R atom-service type and resource-type codes have the same gap and need the same fix.

Right now the TqrFtype file contains TqrFtypeAttr and the static TqrFtypes converter, but no TqrFtype declaration. The static constructor walks every TqrFtype member and reads its TqrFtypeAttr. It fills attributes and valueMap from that attribute. value() returns NOT_DEFINED for any unknown nonzero code, so the enum must declare NOT_DEFINED. Each member must also carry the attribute, because a missing one leaves attr null, the constructor throws, and the whole type fails to initialise.

I am putting the enum declaration in the file named for it and moving the attribute and converter, unchanged, into a file of their own. That gives the enum/helper split the rest of the values namespace probably expects. Members are TERMINAL, FILE and SYSTEM with codes 1, 2 and 3, and NOT_DEFINED with -16. The attribute codes, not the enum's ordinal values, are the record codes. GetDataValue therefore returns 1 for TERMINAL even though its ordinal is 0. Nobody should cast the enum to int to get a record code. TqrFtypeAttr stays internal, which is fine because the enum lives in the same assembly. W2rAtomservType needs the same treatment with COLLECTION, CATEGORY, FEED and SERVICE as 1 through 4 plus NOT_DEFINED at -16. W2rAtomservRestype also needs its enum and split helper. Its duplicate-code overwrite comment means I should check that its codes are distinct.

A test should pin down the mapping. value(1) through value(3) give the three members. value(-16) gives NOT_DEFINED through the map. An unknown nonzero code such as 7 also gives NOT_DEFINED. Zero and null both give null. GetDataValue should round-trip every member. A test that simply calls GetDataValue on every member would catch a missing attribute, because that makes type initialisation fail.